In the input configuration window, the thresholds dialog behaves oddly after a write. Pressing write a second time in the reopened dialog does nothing more, because the loop always ends after one round. When the dialog closes, this window still shows stale values. The monostable checkbox also always shows the same caption whether it is checked or not. Repeated writes should each go to the device, the window should reflect the current data, and the caption should match the state.

The thresholds loop runs while fSoglie.write == 1. Each round it calls _main.scriviProg(), builds a new FormSoglie from the current thresholds and attribs of TerminalBlockIO[_index], and shows it. The problem is that write is cleared only after that new dialog closes. That overwrites whatever the user chose in it, so a second write request is lost and the loop always exits. I'll clear the flag right after scriviProg instead, before the new dialog is built. Then a write pressed in the reopened dialog sets it again and the loop goes round once more. That is the intended repeat-until-done behaviour, and it needs no separate re-entry flag.

After each reopened dialog I'll call StructToForm(_index), so this window is repopulated from _BRASATEC_Struct rather than keeping the values from before the edit. The monostable caption is set from string 111 today. It should use 112 when ckbMonostabile.IsChecked is true and 111 otherwise. The checked state probably needs to be loaded before that text line runs, and whether the caption also updates when the box is toggled still needs a look. A test should pin down three things: two consecutive writes call scriviProg twice, closing without a write ends the loop, and the caption matches the checked state.